The service tests are unreliable when the suite runs in parallel. The session timer tests depend on tight sleeps and on the test's own worker thread staying free. They leave timers running after they finish and record callbacks into a plain list from other threads. The log-forwarding test picks up lines that tests running beside it log through the global logger, and it leaves its recording logger installed. I want these tests to pass or fail only on the behaviour they check: timeout, ordering, removal, reset and log forwarding. Timing, thread scheduling and other tests should not affect the result.

The three SessionTimer tests construct the timer directly on the xUnit worker thread. The timer's loop is an async void, the same as on the phone, so it captures whatever SynchronizationContext is current. Under xUnit that context schedules work onto the test worker threads. Each test then blocks one of those threads in fired.Wait or shortFired.Wait. With several tests running in parallel, the timer's continuations can probably queue behind blocked workers, and the wait can then run long or time out. I want the loop to run free of any test worker. My plan is a small NewTimer helper that clears the synchronization context before constructing the timer, so the loop falls back to the thread pool.

The first two tests never call Clear, so their loops keep running after the test has returned. Every timer test should clear its timer in a finally block. That ends the loop even when an assertion throws. The "sooner timer first and removed ones" test already covered a long 10000 ms timer, a short timer, and a removed periodic timer. The plain "fires after its timeout" test is a subset of it. I am folding them into one test: the short timer is 200 ms and records the elapsed value it is given, and the test checks the >= 190 ms wall-clock bound, the >= 200 value, and the < 5000 upper bound. Callbacks run on pool threads, so the shared call log becomes a ConcurrentQueue instead of a List. After the short timer fires, a short sleep followed by Assert.Empty confirms that neither the long timer nor the removed periodic timer has run.

The reset test sets a 600 ms timer, sleeps 400 ms, resets, and then asserts that nothing fires within another 400 ms. That passes only if the scheduler is punctual at both ends, so a slow machine can break it. I want it to check what a reset actually promises: the timeout counts again from the moment of the reset. I start a Stopwatch immediately before ResetTimer, stop it inside the callback, and require at least 450 ms for a 500 ms timer. The small margin covers stopwatch and timer granularity. I also check that the timer has not fired during the 150 ms before the reset. Otherwise the measurement could come from a callback that fired before the reset. The assertion message includes the measured milliseconds, so a failure shows how early the callback fired.

The log test installs a RecordingLog through the static Log.Configure. Anything else in the process that logs while it runs ends up in Lines. That includes timer loops on the pool and tests in other classes, such as the new demo tests, which probably log. I am making RecordingLog remember the managed thread id of its creator and keep only lines logged on that thread. The test's three calls are synchronous on that thread, so the expected sequence is unchanged.

Log.Configure is global state, so the test has to restore it. I reset it to null in a finally block; I still need to confirm that Log tolerates a null logger. A simpler alternative would be to put these tests in a non-parallel collection, but that only hides the shared state. The thread filter together with the restore fixes it at its source.

No production code needs to change for this; it is all in the tests. I still want to look at whether other test files set Log or depend on the synchronization context in the same way. The tests should pin down the following: a short timer is not delayed by a longer timer already being waited on, a removed periodic timer never fires, a reset measures its timeout from the reset, and Log forwards Debug, Error and Fatal in the right format, with exception messages appended.